The trade-flow info board has two problems. After a section countdown has run, the put-up time title stays "Остаток времени секции:" even when a later put-up window opens, so users misread which countdown they see. The board also starts ticking as soon as it is constructed, before it has been given its main form, and can fail then. A fault that repeats on every tick can also stack error dialogs. The title should be correct for each window, and the board should wait quietly until loaded.

Right now the control's _timer is created with Enabled = true, so _timer_Tick runs every second from construction on. It dereferences _mainForm, which only LoadData supplies, so a board that has not been loaded yet probably throws. That exception lands in the catch, which shows a modal MessageBox. The Windows Forms timer keeps firing under the dialog, so one more dialog can open each second. Separately, the section branch sets lblPutupTitle to "Остаток времени секции:". ChangeState never sets that title, and the put-up branch doesn't reset it either, so it sticks.

I'll make the timer start disabled and let LoadData start it. LoadData is what gives the tick its main form, so that is the natural place, better than null-guarding the tick. In the catch I'll stop the timer around MessageBox.Show and restart it afterwards, so a repeating fault shows one dialog at a time. The put-up branch will set the title to "Время выставления:" alongside the time, and I'll update the comments to match. For tests, I'll extend the existing board test: wait for the section title, set the main session's PutupDuration to a day, wait for "Режим выставления", then assert the put-up title. A new test will pump a bare TradeFlowInfoControl for a moment and expect no failure.